Stepping an axis forward or backward does not notice when the controller for that axis is disconnected. The step goes ahead from a position that was never read, with no prompt. A forward step with a negative value can also send the axis below 0, because only the upper limit is enforced in that direction. In addition, the fields for axis 0 are never enabled, disabled or relabelled when the axis type changes. Stepping should stop with the same "device not connected" prompt used elsewhere, in both languages. Forward steps should respect the 0 lower limit unless administrator mode is on. Axis 0 should behave like every other axis.

In both step routines, the forward one and the backward one, the code calls GetPulseSetPosition(ShrCurrUseAxis, ref lngCurrentPos) and ignores what it returns. When the device at that address is not answering, lngCurrentPos keeps whatever value it already held. The limit checks and the move are then computed from that stale value. The routines already report failure by setting sInfo in Chinese or English depending on ShrLanguage and returning -1. The simplest consistent fix is to test for -1 right after the read. On failure I set sInfo to the same disconnected wording the run-to path shows ("The device whose address is … is disconnected…") and return -1 before any limit math runs.

The forward routine only checks the upper bound against the total travel. Nothing stops lngFixValue from being negative after Convert.ToInt64, so a negative step can push the target below 0. I add the lower-bound check in travel units, lngCurrentPos * DblPulseEquivalent[ShrCurrUseAxis] + lngFixValue < 0. It is waived under BlnAdministratorMode, mirroring the backward routine's existing rule with the sign flipped. It reuses the "less than 0" prompt style. I keep it after the upper check so the existing upper-limit message is not disturbed. The noted mismatch between travel units in the check and whole pulses in the move is a separate issue, and I leave it alone here.

The axis-field refresh method returns immediately for sAxis == 0. That means CboAddress and the related controls for axis 0 never follow CboType's selection. Removing that early return lets axis 0 go through the same enable and relabel logic as the others. I still need to confirm that the arrays are actually populated at index 0, or the refresh will fail.

Tests should cover the following. A disconnected axis makes both step routines return -1 with the disconnected message and no move. A negative forward step below 0 is rejected unless administrator mode is on. Changing the type combo on axis 0 now toggles its address field.